An electrode group's glyph can only be a letter and a colour, so groups that need different glyph styles cannot be told apart. Groups need a glyph pattern that is saved with them. Callers need a simple way to build a group and to tell whether two groups draw the same glyph.

Right now ElectrodeGroup holds GlyphLetter, GlyphColor and LineColor as ColorStorage, and it has no constructor of its own. Callers therefore set up each group field by field. Nothing records the pattern a glyph is drawn in, so there is no way to keep it across serialization. I'm adding an int GlyphPattern marked XmlAttribute. An int that defaults to 0 means files saved before this still load and end up with pattern 0. Because the serializer needs it, I keep an explicit parameterless constructor next to a new one that takes ID, letter and a System.Drawing.Color, which it wraps in ColorStorage.

For comparing glyphs I want TheSame rather than overriding Equals. The group also carries ID and LineColor, and those don't change how the glyph looks, so a full equality check would be the wrong test. TheSame returns false for null and compares colours through ToUint(). Clone probably needs a look so it copies GlyphPattern. Tests should pin down the null case, that two groups differing only in pattern are not the same, and that GlyphPattern survives an XML round trip.